When the game is closed while lives are refilling, the restarted lives timer does not line up with real-world time. The countdown should behave as if it had run all along, so players get the lives they earned and an accurate timer.

StartTimer takes extraRemainingTime, which is really the time already elapsed toward the next life, for example the overflow past an expired clock. When it is positive, the current code calls SetClock with only a duration of _lifeRefillTime minus that time. That makes a clock starting now and lasting a shortened interval, so the time already spent is lost from the clock's record. The remaining time matches, but any logic that reads the clock's start or total length probably sees a short, fresh refill instead of a full _lifeRefillTime window that began in the past.

I'll use the SetClock overload that takes a start and an end. The start goes back to UtcNow minus extraRemainingTime and the end to UtcNow plus the rest, so the window is exactly one refill interval anchored in real time. The zero case keeps the plain duration call. The existing assert still bounds extraRemainingTime by _lifeRefillTime. A test should seed an expired lives clock (started 45 minutes ago, ended 15 minutes ago) with zero lives, restart the app, and check for one life and a timer between 14 and 15 minutes. Test setup also needs static singletons cleared between restarts.